Three small faults in the main window. First, navigating between pages is meant to fade the window out over 300 ms, but nothing visibly fades. Second, a "reset" command for a screen whose player has no zones crashes instead of resetting it with an empty zone list. Third, the default-language file stays open after it is read. Each should behave as intended.

The navigation handler blocks input, starts a 300 ms DoubleAnimation on the window's OpacityProperty and waits for FadeOutCompleted. The target value is 1.0, so opacity animates from fully visible to fully visible. There is no fade, only a 300 ms pause. The target should be 0.0. The completion handler still fires as before. I should check that FadeOutCompleted, or whatever runs next, brings the opacity back to 1, since the window now actually goes transparent. In the reset branch, the fields after the screen ID are rejoined with a trailing ';', and sb.ToString(0, sb.Length - 1) trims it. For "reset;S1" nothing is appended, so the length passed is -1 and ToString throws. I'll guard on sb.Length > 0 and pass "" otherwise. Changing the rejoin loop itself would also work, but the guard keeps the existing behaviour for "reset;S1;a;b".

The StreamReader on defaultLangFilename is never disposed, so the file handle stays open until finalization. A using declaration closes it at the end of the enclosing block. This needs C# 8, and the project's language version still needs a look. Tests should cover "reset;S1" giving S1 and "", "reset;S1;a;b" still giving "a;b", and opacity reaching 0 before navigation completes.